Across the project, many arithmetic expressions carry explicit numeric casts that do nothing: a value is cast to double right before being divided or multiplied by a double literal, or an integer expression is cast to the type it already has. The clutter makes the numeric code hard to read and triggers redundant-cast warnings that bury the useful ones. I'd like these expressions tidied so they read plainly. Every computed value and every piece of displayed text must stay exactly as it is, including the panel summary, the firmware version numbers and the timer intervals.

The panel class converts raw integer-style fields into engineering values. getVWarning and getIWarning divide by 16.0, getPanelBTRev and getPanelRev add a minor revision divided by 100.0 to the major revision, the repeater setter sets the timer interval to 350.0 plus the repeater count times 1.5, and ToString builds a long summary. Nearly all of these cast an operand to double even though the other operand is already a double literal, so C# would promote it anyway. The cast to int on dRateIndex before TryGetValue looks redundant too, since the dictionary key is int and a narrower integer converts to it implicitly.

The risk is removing a cast that actually matters. In the lock time and relay switch time lines, lockTime and relayMaxCount are divided by displayRate, which is an int from the dictionary lookup. If I drop both casts, that becomes integer division and silently truncates the seconds shown. So I keep the cast on the numerator and drop only the one on displayRate, which one cast makes redundant. The Exc STD line casts excSTD to float before dividing by 512.0. That is probably an integer field, and going through float can only lose precision before the double division. Dividing it directly by 512.0 gives the same result for normal magnitudes and is never less exact.

Other files get the same pass. In MAKE_32 and MAKE_S32 the shift-and-or expression is already an Int32. The firmware version calls wrap a whole expression in Convert.ToDouble even though it is already a double, because an inner Convert.ToDouble on pak.data[1] makes it so. The CSV headers pass values to Math.Round with casts that add nothing. The trigger timer interval and the average-time estimates are similar. I leave the casts that stop integer division, such as (double)i * 15 / 60 in the extraction estimate, and the other remaining files need the same line-by-line check.

A test should pin down the numbers. It should cover getVWarning and getIWarning for a few raw values, getPanelRev with a minor revision such as 5 giving .05, the timer interval for a nonzero repeater count, and a ToString snapshot with a display rate that does not divide lockTime evenly, so that any accidental integer division shows up. It should also check MAKE_32 with the first byte's high bit set and confirm the firmware version from a sample packet.